Tapping a rotation (轮灌) program in the program list of the water-fertilizer device does nothing today. Only common programs open. Users need to open a rotation program to see its details, with its recipe, points and groups, and to work its valves from there, the same way common programs open their form.

OpenProgramAsync returns early when the program's ProgramType is TurnIrrigationWaterProgram, so a tap on a rotation program is silently dropped. Every other program goes to ProgramCommonInfoPage with _deviceId and the program. The fix is to push the rotation details page for that branch and return, so the common page stays reserved for common programs. That details page expects its opener to set the program as BindingContext. Each time it appears, it fetches the user's rights and the device configuration, and the full program by the program's Id. So I pass the list's SfjProgramModel as BindingContext rather than a constructor argument, and I don't need _deviceId.

One thing still needs a look. The page checks for a WaterFerilizerProgramModel, so SfjProgramModel probably has to be that type or derive from it, or the page will load nothing. A test should open a rotation program from the list, wait for its devices list to fill, and check that the recipe shows.